ControlCategoryType has picked up many names, such as Simulation, NatureConservation, ResultControlCategory, NormalRun, Default, Local, Domain, Treatment and General. They appear to refer to only two real kinds of category: the ordinary control category and the domain settings category. Code that filters or fetches by these names reads as if it picks out special categories when it does not, and this misleads anyone tracing start-year simulation, clone handling or defaults. Every call site should use the two real names, with behaviour unchanged.

In the start-year simulation code, the loop that builds treatment programs filters control categories by ControlCategoryType.Simulation. The fallback path fetches the default category with ControlCategory.GetDefault(Project, ControlCategoryType.Simulation) to read the SimulationControlTable. The clone-carrying search filters on ControlCategoryType.NatureConservation. Those names suggest a dedicated simulation category and a dedicated nature-conservation category. As I understand the enum, they are probably aliases that share the value of ControlCategory or DomainSettingsCategory. The .Distinct() in GetDefaultArray supports that: Enum.GetValues returns one entry per name, so aliases would produce duplicates. I still need to confirm each alias's underlying value before replacing it.

Renaming in place is the right approach, rather than keeping the aliases or marking them obsolete. A comparison like CategoryType == ControlCategoryType.Simulation is only correct by coincidence of values, and readers keep drawing wrong conclusions from it. I replace Simulation with ControlCategory and NatureConservation with DomainSettingsCategory here. The same kind of substitution applies across the other users, including the forest domain handler, result handling, the area projector, the pricelist and climate checks, and the ControlTable attribute on the treatment program generator. Once the aliases are gone from the enum, the Distinct() in GetDefaultArray no longer has duplicates to remove and can go. The comments that mention a "simulation control category" and "NatureConservationCC" may also need rewording.

The risk is that an alias that looks equivalent actually has a different value. In that case a filter would silently match other categories. A test should check that the start-year loop and the clone-carrying search select the same category GUIDs as before for a project that has both category kinds. It should also check that GetDefaultArray returns exactly one default per remaining enum value.